For the second design-level case, the SI value shown in label30 ignores that case's 0.2 scaling, so it reads too high. Also, when the wave branch's condition is not met, the old acceleration data in wave_a is kept and reused. Both should give correct, clean results.

Today label30 is filled from wave.calc_SI(o1 * c * 100, steps). The comment there says c stays 1 in both design-level cases, so the 0.2 factor of the second case never reaches calc_SI. The displayed SI is therefore the unscaled value in that case. I apply the factor right at the call: o1 * c * (w == 1 ? 0.2 : 1) * 100. I do this instead of changing c, because c is set to 1 in both cases and may be used elsewhere. Touching c could change more than the SI label. I'm reading w == 1 as the second design-level case, which probably matches how w selects it, but I should confirm that. Any other w value keeps the factor 1.

In the same branch, wave_a[i, 0] is only written from wave_ax when the guarding condition holds. Otherwise it keeps whatever an earlier selection left in it. I add an else that zeroes wave_a[i, 0] for i below imax, so a failed load yields an empty wave rather than stale data.

A test should check two things. First, for the same wave, the SI in the second case is 0.2 times the first-case value. Second, when the condition fails, column 0 of wave_a is all zeros.